The print tests can hang forever when a print job fails. The helper starts a timer that closes open print preview windows, but if the job shows a message box instead, that box is never dismissed and the test blocks. The test should always end, so a failing job surfaces as a failure rather than a stuck run.

Right now PierwszaStrona starts a 200 ms timer whose Tick calls ZamknijPodglady. That helper walks Application.OpenForms and closes only the PrintPreviewDialog instances, and the helper is called once more after the job returns. If the job under test shows a MessageBox instead, for example on an error, nothing dismisses it. The modal loop never exits, zadanie() never returns, and the test runner hangs. A message box is probably a system dialog rather than a managed form, so I doubt a type filter could match it. Listing it explicitly would be fragile anyway.

I plan to make the helper take a predicate. The timer will close any modal form, with f.Modal as the condition, which covers the preview and any other modal dialog. I still need to check whether a MessageBox really appears in OpenForms. If it does not, the timer may need another way to dismiss it. After the job, I keep the narrower cleanup that closes only PrintPreviewDialog, so I don't close unrelated non-modal forms such as oForm itself. A test should show that a job which raises a message box finishes rather than blocking.